The test that drives the WinForms open-file dialog under Mono is flaky. It grabs the most recently opened form and assumes that form is the dialog. It also relies on the dialog opening in a usable folder, but the dialog reopens in whatever folder it last used, and that folder may no longer exist. The test should reliably find the file dialog, start it from the user's home folder, type the wanted path and confirm.

Right now the timer tick takes the last entry of Application.OpenForms and stops the timer as soon as any form exists. It then looks for the ComboBox whose text is "metryka_X.xml" with First, which throws if that form is not the file dialog, for example when another form is last in the list. Mono's dialog also restores its last directory from its config under ~/.mono. If that directory was a temporary test folder that has since been deleted, typing a name and pressing Open may fail or resolve against the wrong place.

I'll walk every open form, using FirstOrDefault to find the name ComboBox and skipping forms that lack it. Only once that control is found do I stop the timer. Before setting the name, I'll reset the dialog's folder by triggering the "Personal" shortcut control. I'd rather use a button the dialog already offers than edit the mwf_config file. That control probably only reacts through Control.OnClick, which is protected, so I'll call it by reflection. Then I set plik and PerformClick the "Open" button. A test should pin down that the selection succeeds even when the remembered folder has been deleted.